In CharacterSlice, the model and attachment instantiation code casts the result of UnityEngine.Object.Instantiate to GameObject even though the argument is already a GameObject. The cast is redundant noise. Tidy these calls so the code reads cleanly, without changing how characters are built.

When the load finishes, CharacterSlice takes the model prefab from objectLoadOp.asset and instantiates it. It does the same for each attachment prefab taken from resourceRequest.asset. Both prefabs are already typed as GameObject through the "as GameObject" conversion. Both calls still wrap Instantiate in an explicit (GameObject) cast. That cast suits the non-generic overload that returns Object. With a GameObject argument, Instantiate probably resolves to the generic overload, which returns the same type, so the cast adds nothing. I'll drop the cast at both call sites and keep the declared GameObject locals.

Nothing else in this file needs to change. The naming, SetParent and SetActive calls stay as they are. The null check on attachmentPrefab still runs before instantiation. The model prefab has no such check, and this tidy-up does not add one. The cleanup depends on the project's Unity version having the generic overload, so a compile is the real check. After that, a quick check that a character and its attachments still spawn with the expected names and parents is enough.